The code that tracks which saves are checked in the list guards every entry point against null or empty folder names and against null lists. Callers always pass real folder names and real lists, so these checks never help. They make the class harder to read and quietly swallow what would be a programming error. Checking, toggling, shift-range selection, select-all, uncheck-visible and pruning should take their inputs as given and keep behaving exactly as now for real data. Misuse should surface as a failure rather than a silent no-op.

Right now every public method on the selection tracker starts with a defensive check. IsChecked returns false for a null or empty name. Toggle returns early on one, and its shift branch also requires visibleList to be non-null. SelectAllVisible and UncheckVisible return on a null list. AreAllVisibleChecked treats a null list like an empty one. PruneMissing clears everything when handed a null set. The private Add and the public Remove also skip empty names. None of these paths is reachable from how the UI drives the class. Folder names come from real save folders, and the visible list is always a built list, possibly empty. So the checks only hide mistakes.

I am removing them instead of turning them into argument exceptions. Throwing would add yet another layer of ceremony for cases that cannot happen. After the change a null list fails naturally in the foreach, or, in Toggle, probably inside IndexOfIgnoreCase. That is loud enough. I am keeping the empty-list rule in AreAllVisibleChecked, because that one is real behaviour: an empty visible list must report false so "select all" is offered rather than "uncheck all". Its comment needs to lose the "(or null)" wording.

There are edge cases I need to think through. Remove still returns early when checkedSet.Remove reports nothing was removed, so unknown names stay harmless. Add still relies on checkedSet.Add to avoid duplicate entries in checkedOrder. The shift path still falls back to single toggling when the anchor is missing from the visible list, and that path does not depend on the guards I am dropping. PruneMissing with a null set used to mean "clear all". Any caller that relied on that, rather than calling Clear, needs a look before I drop it.

The catalog code is getting the same treatment. Its blank-name and null-collection guards go away, and the id-collision loop in CreateCategory goes too. So the rule for both is the same: callers validate, core classes trust. For tests, the existing selection behaviour should be pinned with ordinary inputs. That covers shift-range across the anchor, the anchor falling out of the visible list, select-all and uncheck-visible leaving off-screen checks alone, AreAllVisibleChecked on an empty list, and PruneMissing dropping both entries and the anchor. I will not add tests that assert silent tolerance of null input.